The "earn points" button hands out the 200-point reward the moment an ad starts, whether or not the player watches it. Someone can open the rewarded video, skip it right away, and still get the points and the "rewarded" panel. The reward should come only when the ad has been watched to the end. A skipped or failed ad should leave the balance and the reward panel unchanged. This matters because the ad network pays for completed views, and the reward is meant to be payment for one.

Right now EarnPoints checks whether the "rewardedVideo" placement or the default placement is ready and calls Advertisement.Show. In that same block it adds 200 to the "Points" PlayerPrefs value, updates PointsText, shows RewardedPointsPanel and schedules DeactiveRewardedPoints by name after one second. Show does not block. Called without a ShowOptions, it never reports how the ad ended, so the payout has no link to the outcome. The ScorePanel hiding and the not-ready branch (AdsNotAvailablePanel, EarnPointsObj) are fine as they are.

The fix is to pass a ShowOptions with a resultCallback to both Show calls. The reward code moves into a handler that returns early unless the result is ShowResult.Finished, so Skipped and Failed pay nothing. I keep hiding ScorePanel at once in EarnPoints, since that is a UI reaction to the tap, not to the result. The Invoke string still has to match DeactiveRewardedPoints. Polling Advertisement.isShowing would be clumsier, and the callback is the route the API is built for. The callback may run later than before, and the handler uses PointsText and the panel then, so I should probably check that nothing disables this object while an ad is showing.

The test should make the ad ready with a skip, call EarnPoints, and assert that the balance stays at 200 and RewardedPointsPanel stays hidden. It should then make a normal ad ready and show that the balance reaches 400 and the text reads "400". Since two ads have now been shown, the existing single-shown assertion has to count two instead.